The response-cache lifetime of 20 seconds is typed separately on every cacheable action across the portfolio, services and why-us controllers. Changing it means editing dozens of places and risks missing some. We want one shared value that sets the cache duration for all these pages.

Today the portfolio Index and Details actions each carry ResponseCache with Duration = 20. Details also varies by "key". The services and why-us controllers repeat the same literal on every action. Nothing ties these numbers together, so a policy change means a hunt through every controller. The duration goes into an attribute argument, so it has to be a compile-time constant. That rules out reading it from configuration or an options object at runtime. A const field in a shared utilities class fits. The other controllers reach it by importing CalleLio.Utilities, and this file probably needs that import too if it lacks it.

I only swap the literal for the constant. VaryByQueryKeys on Details and the routes stay as they are. The constant should probably stay at 20 so behaviour doesn't shift with this refactor. A test should request a few of these pages and check that the Cache-Control max-age matches the constant's value.